The test host's "event" command always passes its optional argument to SendMessage as a string. Handlers that take an int, such as an objective number or an index, never receive a usable value, so scripted tests cannot drive them. Whole-number arguments should reach the receiver as ints, and anything else should still arrive as text. Separately, the empty resource-registration step at host start should go.

Today the "event" case in the command switch takes the fourth word and passes it to SendMessage, cast to object, with RequireReceiver. Any receiver method that declares an int parameter gets a string instead, which probably fails or is treated as a missing receiver. I'll add a small static helper next to F. It tries int.TryParse on the word and boxes the int on success, otherwise it returns the string unchanged. When there is no fourth word, the command still passes null. I'm not adding an explicit type prefix: the callers want objectives and indices, and plain digits read naturally in a script. The cost is that a receiver wanting a string of digits would now get an int. That trade seems acceptable, and I'll note it in a comment. Floats stay text. int.TryParse also accepts a leading minus sign, so negative numbers come through as ints.

RegisterResources is an empty method. Resource registration now happens in each scene's own builders, such as RegisterChallengeResources and RegisterPropsResources, so I'll drop the call from startup along with the method itself. A test should send an event with a numeric argument to a handler taking an int and check the handler reacts to that value. It should also check that a non-numeric argument still arrives as a string.